Record bounding boxes in the floor-plan view come out wrong whenever the canvas matrix is anything other than identity. Anything placed using the box with that canvas matrix, such as text drawn on the box, ends up away from the record it belongs to, and the error grows with zoom. Bounding boxes should be expressed in the coordinates of the current canvas matrix, so that drawing on a box with that matrix lands exactly on the record. With an identity canvas the boxes should stay as they are now.

In the bounding-box calculation, each record's path points go through the path's FinalMatrix and then through the canvas matrix held in `matrix`. Just before the loop over shown records, the code calls `matrix.Value.Invert()` but never uses what it returns. SKMatrix is a struct whose Invert probably returns a new matrix rather than changing the one it is called on, so the call does nothing. The points are then mapped by the forward canvas matrix instead of its inverse. With an identity canvas the two agree, which is probably why this has gone unnoticed. With any scale the box is stretched the wrong way: a canvas matrix that doubles should halve the box, but this one doubles it.

The fix is to assign the inverted matrix back to `matrix` before the loop, and to change the comment so it says the points go through the inverted canvas matrix. I keep the existing Invert call rather than switching to a TryInvert pattern. That keeps the fix small, although how a non-invertible canvas matrix behaves here still needs a separate look. Nothing else in the per-record mapping loop needs to change.

The test should pin down both cases. I load group record 815 from the DB into a prepared object, switch it to the Grundriss view, and translate it by (100, 100). I draw it once on an SKSurface and then run CalculateBoundingBoxes on the floor-plan view data. Before each pass I reset BoundingBoxCounter to 0 and set PaintCounter to 1, so one pass actually runs with a paint after it. With identity, the 50 x 50 group must give a box of 100, 100, 150, 150. With a scale-2 canvas matrix it must give 50, 50, 75, 75. The test restores the canvas matrix, the BoundingBoxResetter and both counters in a finally block, so other tests are not affected.